The spawn progress value mixes units. The bubble animation's share is counted as a 0–1 fraction per clip, but the timer part is in seconds, so the value jumps and does not reach one when the bubble ends. Separately, when no slot is free, the spawner starts a spawn anyway and just jiggles until the room flag changes. Progress should rise smoothly to one, and the spawner should wait until a slot frees up.

The progress getter adds each AnimationState's normalizedTime to the timer's elapsed seconds (SpawnInterval minus TimeToNextSpawnFinished), then divides by SpawnInterval. normalizedTime is a fraction of the clip, not seconds, so it is mixed into a seconds sum. I'll multiply it by animState.length so every term is in seconds. I'll also divide by InitialSpawnInterval instead of SpawnInterval. SpawnInterval probably changes at runtime, for example with fast cellwalls, where the timer is skipped. Dividing by the full initial interval keeps the ratio stable. It should land at one when the bubble finishes, though that depends on how the clip length fits the interval, and I still need to check it. A test should check that the value rises steadily and ends near one, including the fast-cellwall path.

In Update, when roomToSpawn is set and nothing is spawning, GetFreeSlot can return null, but StartSpawnProcess is still called. The existing comment says the next branch then never advances, because it needs freeSlot to be non-null, so the spawner stalls and jiggles. I'll call StartSpawnProcess only when a slot was found, so the next frame simply looks again. A test should cover all slots busy, then one freeing up, and confirm that spawning starts on the following frame.